When an export writes to a file that can't be written, for example one still open in another program, the export thread throws and nothing catches it. The progress dialog stays up and the user is never told why. A failed write should close the progress dialog and show the error message so the user can fix it and try again.

ThreadFun starts the progress form with BeginInvoke, then reads the selected .pqa2 files and writes each output, reporting milestones through myHandle up to 100. Input streams such as fsDataU50 sit in try/finally blocks that close them, but nothing catches anything. An IOException from a locked output file leaves the worker thread uncaught. The progress dialog is never closed and no message reaches the user. The comment at the U50 block even says there is no catch there.

I'll wrap the whole body after BeginInvoke in a single try/catch. The inner finally blocks still close their input files before the exception reaches it. In the catch I Invoke onto the UI thread to close progressForm and show ex.Message owned by this form. One outer catch handles every section without changing each per-file block, and the U50 comment needs updating to point to it. The other export paths get the same treatment. A test should hold an output file open, run the export, and check that the dialog closes, the message appears, and the input file is released.